The sold-out check keeps each dish's running requested total in a dictionary, using a verbose contains/else branch. Please tidy this so the accumulation reads clearly. The behaviour must stay exactly the same: each line's request adds to the dish's running total, and that total is checked against what is left.

Right now, for each sale-out dish, the code asks whether dicSaleOutNum already has the DishSaleOutId. If it does, it adds the stored total to requestNum and writes the sum back. If not, it adds a new entry with requestNum. After that, leftNum is compared against the running total, not against the single line. So two lines of 3 against 5 left fail on the second line. The two branches are really one operation, written twice, and they do two lookups where one is enough.

I'll read the key with TryGetValue, which gives a zero total when the key is missing. I add that to requestNum and store the result with the indexer, which inserts or overwrites. For a missing key this gives the same requestNum as the old Add branch. Because I use the indexer and not Add, nothing can throw on a duplicate key. A test should cover a single line within stock, and two lines of the same dish whose combined total goes over leftNum. The second line must still be rejected.